The character gift screen no longer builds against the current shared timer and achievement code. Its buy-button countdown takes the "CharGift" schedule's remaining time, which no longer fits the time label's value as-is. Its character unlock path records achievement progress without saying how much to add. The screen should compile again and behave as before: the label counts down the gift's remaining time, and claiming a new character advances the character-count achievement, plus that character's own achievement, by exactly one. This matters because the whole game build is blocked until it does.

Both UpdateTimeInfo and RestartTimeInfo assign Schedule<string>.GetRemainTime("CharGift") straight to the UITimeLabel's Value and then set Run. The timer types are now shared across the JaTimer timers, and GetRemainTime probably returns a type that does not convert implicitly to the label's Value. I take that to be a long, since that is what I plan to cast to. I want an explicit (long) cast at both call sites rather than changing the label or the schedule API. Other screens probably read these too, and an explicit cast makes the narrowing visible here. If the result is fractional, the cast truncates toward zero. A display off by under a second is fine for a countdown. A negative remaining time stays negative, which is how it behaves today.

In the unlock branch, after CharacterModule.Instance.AddItem(id), the code calls AchievementModlue.GetInstance().IncrementAchievementCount once for player_characters. It then calls it again for one of player_captain, player_cowboy, player_american, player_picheng or player_superman, chosen by switching on ids 10002 to 10006. IncrementAchievementCount probably now requires an explicit increment, so I pass 1 at every call. I prefer that over putting a default back into the achievement module, because other callers such as distance or money achievements add larger amounts and should state them. The switch, the id mapping and the guard stay unchanged: the character must exist in config and not already be owned.

Other callers of IncrementAchievementCount and GetRemainTime elsewhere probably need the same treatment, and that still needs a look across the project. A test should check three things. Claiming an unowned configured character raises player_characters by one and the matching per-character achievement by one. Claiming an owned character changes neither. The label's Value equals the truncated remaining time and Run is true after both update methods.